The order-workflow tests only check the happy path and the asset code in each report. They say nothing about several things users rely on. An asset returned by saving a revert order and confirming it later on the revert deal screen must come back to store with status 051000, just like one reverted directly. The move report must show the receiving place. Deal grids must show the order number in the link column, and detail grids must show sign time and memo. Scrap detail must show "已处置". The borrow list must show the order code. Order numbering must not be disturbed when an asset is auto-numbered. These gaps should be pinned down by tests.

Right now `ReturnToStoreTakesTheIssuedAssetBack` covers only one path. It issues an asset, confirms an `eam_revert_edit` directly, and checks that `ASM_A1_100` is empty. There is a second path: save the revert order with `btnSave_Click`, then confirm it later on `eam_revert_deal`. That path is a separate flow through the code and probably the one most likely to forget part of the bookkeeping. So I issue a second asset, ZC-O-15, and save its revert order with department "1". I then tick the row on the deal screen and expect "确认后单据将不可修改，是否确定操作？" followed by "保存成功！". After the direct revert of the first asset, I loop over both ids. Each must have an empty `ASM_A1_100` and `ASM_A1_370` equal to "051000". The status column matters because clearing the user alone would leave the asset shown as issued.

The move test's report check looks only for ZC-O-04. I fill `txtAddress` with "三楼" before confirming. Then I look for "| 三楼 |" on the report line that starts with DB0001. That ties the receiving place to the order's own row. A bare `Contains` could be satisfied by the place appearing somewhere else in the report. This needs `System.Linq` for `Single`, which I should check the file already imports.

For the deal screens, the tests click the code cell and check what the view opens. They never check that the link cell holds the order number, so a blank or wrong value could slip through. I widen the tuple in `DealViewAndDetailScreensShowTheOrders` to carry the expected numbers LY0001, TK0001, DB0001 and WX0001, and assert row 0's code cell before clicking. On the detail screens I read `signTime` and `memo` through `Convert.ToString` so that null and DBNull both count as empty. `signTime` must not be empty. `memo` must match the expected value. To give that check something real, I replace the `Issue` helper for the issued asset with an explicit `eam_apply_edit` whose `txtMeno` is "领用备注". The other three orders expect an empty memo.

Before any order is made, I also add an asset with "自动编号". The comment records my understanding: that save numbers through rule 052005 but keeps its last code in the rows of rule 1. If asset numbering and order numbering share that storage, the apply order would probably not come out as LY0001. Creating the asset first makes that interaction visible instead of leaving it to test order. I still need to confirm how the rule tables are laid out.

The same reasoning applies to scrap and borrow. After confirming on the scrap deal screen, I check that `scrapCode` in row 0 reads CZ0001. On `eam_scrap_detail` I check that `state` reads "已处置" before the row is ticked. In the borrow test, once everything is returned, I check that `applyCode` shows JY0001. I use `Assert.Equal` on the raw `Value` for these codes. If the column returns DBNull or a differently typed object, the assertion will say so instead of hiding it.

Alongside this, the asset-management tests change. An edit now also checks that `txtProvider` appears on `eam_mgtframe_view`'s info tab. A batch modify without a user must leave the assets at `ASM_A1_120` '001001'. The field-rename test moves to field 23, a field that is not imported, and expects "保存成功！". Across all of these, the tests should pin down every value a user actually sees in the grids, reports and status columns, not just that a form opens and mentions the asset code.